Switching the output type between headphones and external speakers leaves the Hear group and its label showing whatever they showed when the page loaded. The Hear controls matter only for headphones, so they should appear or disappear as soon as the output changes, not only after a restart.

The output-switch handler saves Settings.Default.OutputType, reports the switch through DPSStatsD.OutputSwitched and raises OutputChanged, but it never touches fHearGroup or fHearLabel. Their visibility comes from OnLoad, which shows the Hear group only when headphones are selected, so a switch at runtime leaves them stale until the next load. I want to set both Visible flags from fHeadphoneRadio.Checked in that same handler, right after the setting is written, so the rule stays the one OnLoad applies. The handler runs for both radios, the one losing the check and the one gaining it, so setting visibility from the radio's state keeps it correct whichever call comes last. I am also fixing the comment in the DPS switch handler: fBButton now raises CheckedChanged, not CheckStateChanged, to reach OnDpsSwitched.

A test should switch between the headphone and external radios and check that fHearGroup and fHearLabel follow fHeadphoneRadio.Checked each time.